The audience section classes use names that no longer fit what they hold. A member being animated is called "cheering" even though any animation can claim it. The static section calls its animated copy a "row" rather than a section. Rename these so the code reads consistently and misleads no one. Behaviour must stay exactly the same.

In AudienceSectionAnimated, OnAudienceAnimationFinished takes a cheeringAudienceMember parameter. It looks up its index in AudienceMembers and removes that index from _animatedIndexes. If no one is still animated, it releases the section. Nothing in that logic depends on cheering: it releases the claim for whichever member finished. I am renaming the parameter to audienceMember and the local to indexOfAudienceMember. In AudienceSectionStatic, the field _replacedByAnimatedRow holds an AudienceSectionAnimated, and the surrounding comments already speak of sections. It becomes _replacedByAnimatedSection everywhere it appears: the null check and assignment in ReplaceByAnimatedVersion, the SetStaticSectionReplaced call, the return, and the reset in onAnimatedSectionDestroyed.

These are pure renames of a parameter, a local and a private field, so callers are unaffected. The only risk is missing a reference in either file, and the compiler would catch that. I am leaving the lowercase onAnimatedSectionDestroyed alone, because renaming a public method reaches callers elsewhere. No new test is needed. Existing behaviour should hold: the static section hides while animated and reappears once the last claim ends.